Replies notified to a subscribed central are cut into pieces that are 3 bytes too long. Each piece is sized to the full negotiated PDU, but a notification only carries the PDU size less its header, so pieces can fail to fit. Separately, when nobody is subscribed, the buffered reply is read and trimmed from different handlers without coordination. A read that arrives with nothing buffered also gets no answer. Replies should arrive intact, and every read should get a response.

When the reply is notified, the piece size comes straight from `gattSesion.MaxPduSize` of the first subscriber. That number is the whole ATT PDU, and a notification spends 3 bytes of it on its header, so the payload per notification is the PDU size less 3. I subtract the 3 when computing `maxBytesToCopy` and leave the ceiling division as it is. The worked example in the comment changes to match: 50 bytes with a PDU of 23 still gives pieces of 20, 20 and 10. The sample and the test that subscribe with 20 should move to 23, so they keep expecting 20-byte pieces.

When there are no subscribers, the reply is appended to `_ReadBuffer` in the write path, while the read-request handler checks its count, copies a slice and calls `RemoveRange`. These two run on different callbacks, and a `List<byte>` is not meant for concurrent use. A read could see a count that changes under it, or trim bytes that were just appended. I lock on `_ReadBuffer` itself around the append and around the whole check-copy-remove sequence in the read handler. That keeps things local and avoids a separate lock object.

Today, if `_ReadBuffer` is empty, the read request is simply never answered, and the device's read probably hangs until it times out. I add an else branch that responds with an empty value. Tests should pin down three things: 20-byte pieces for a PDU of 23, delivered to every subscriber; an empty read returning zero bytes; and buffered reads still draining in order.